Two problems in the test host. First, after a reboot the game still treats its resident UI as loaded, but the fresh engine never loaded that scene, so the game runs without it. Second, the field's message window no longer opens in its upper place, and tapping the middle of its collider now lands over the field's map. Taps on the open message window should fall where a real user would tap, on a part of the window clear of the map, for both the runner's drive loop and the events tests.

On boot, GameHost loads the "Startup" level and steps toward the title tap. The game keeps App.isLoadedResidentUI as a lasting flag, so on a reboot it will not load "ResidentUI" again, yet the new engine instance does not have it. My fix is to load "ResidentUI" additively right after "Startup", but only when that flag is already set. A first boot stays as it is, and the game's own loading is left alone. For the message window, the drive loop and EventsJobTests currently tap windowPrefabTag.setInvokeList[0].gameObject directly. CMessage is dropping its SetPos call to the Upper position, so the window opens where it opens by default, and the middle of the screen there probably has the field's map on top.

Tapping the object would hit the map, or act on the window in a way no finger could. I'll add a public helper on GameHost that takes the collider's screen point and moves it 200 pixels to the right, into the window's right half. The drive loop and the tests will both call it, and I'll drop the tests' private WindowCollider. The tests should pin down two things: each tap on this point advances one page ("1000 Alice 30…" to "1000"), and two taps bring up the choice window. The 200-pixel offset assumes the window is wide enough at the test screen size, which still needs a look.